When exported downloaded records have a result code of 2 (not applicable), the pass/fail text gives no clear answer: only 0 ("Failed") and 1 ("Passed") are handled. Such results should read "N/A". The export confirmation message should also tell the user how many measurements were exported.

In the loop that builds the exported rows, a switch just before the one on Z.ResultVisual turns the numeric result into TextPass. It covers only 0 and 1. A code of 2 matches neither case, so TextPass keeps whatever value it held before. That can be empty, or it can be the previous record's "Passed" or "Failed", which is worse. I'm adding a case 2 that sets "N/A". This keeps the same mapping style and does not change the other switches, so the visual, functional and measurement results are handled as before. Whether those switches need a similar case is worth a look.

After the CSV export, the info box shows the encoding so the user knows how to open the file. Its caption is a fixed "CSV". I'm replacing it with SeznamMereni.Count so the user sees how many measurements went out. The message body stays the same.

A test should download simulated records and check that failed and passed codes turn into "Failed" and "Passed" in the CSV columns. It should also check that the row count matches what was exported.